When the player's track list is reused for a different source, the rows keep showing artist or album according to the first source the adapter was built for. The list should reflect the current source, showing artists when its tracks span several.

Today TrackListAdapter takes its source context and its display_artists choice once, in the constructor, and both fields are readonly. When PlayerActivity.SetList finds an adapter already in place, it only calls UpdateList(list). That swaps the tracks but leaves the old source and flag behind, so after the user moves to another source the rows can show albums where artists are wanted, or the reverse. I could rebuild the adapter each time instead. But SetList deliberately reuses the existing one and only calls CreateAdapter when none exists. Rebuilding would throw away that reuse and probably the list's state.

So I'm making the two fields mutable and adding an overload of UpdateList that takes the list, the source context and the displayArtists flag. It sets both fields before passing the list to the base UpdateList, so views rebuilt after the refresh read the new values. SetList then passes SourceContextForTracks and display_artists. PlayerListAdapter is probably a TrackListAdapter, which needs checking. Any other callers of the one-argument UpdateList should also be looked at. A test should switch an existing adapter from a single-artist source to a multi-artist one and check that the rows then show artists.